The Edit and Delete taps on the employee attribute page, and the matching contact, address, experience and education pages, fail because their handlers do not fit the plain event signature the tap recognizers raise. The handlers should hook up cleanly and keep reading the tapped record's id from the tap parameter, so editing and deleting rows works again.

Right now Edit_Clicked and Delete_Clicked take a TappedEventArgs as their second parameter and read e.Parameter directly to get the attribute id. The tap gesture's Tapped event is probably declared as a plain EventHandler. If so, a method whose second parameter is the narrower TappedEventArgs cannot be converted to that delegate, because delegate parameter variance only goes toward a base type. The markup wiring then fails to bind these handlers. The same pattern appears on the contact, address, experience and education pages, so all of them need the same fix. Other pages with the same pattern still need a look.

My plan is to declare both handlers with EventArgs, so they match the event's delegate exactly, and cast to TappedEventArgs where I read Parameter. Everything else stays as it is. The null check on Parameter still guards the Convert.ToInt32 call. The edit form still binds to the record found in vm.BaseEmployee.EmployeesAttributes. In Delete_Clicked, a tap without a parameter still leaves attributeId at 0, and then nothing is deleted or reloaded. The direct cast assumes only tap recognizers call these handlers. A test should check that tapping Edit with a CommandParameter loads the matching record into the edit form, that Delete removes the right id, and that a tap with no parameter leaves the list unchanged.